The property getters in the UIDragDropItemWrap Lua binding class read a field from the UIDragDropItem and push it to Lua, but every one stores that value in a throwaway local called s, o2 or num. When someone steps through these getters, or reads a stack or exception context, they cannot tell from the local which property is being read without going back to the field access. I want each getter's local to carry the name of the property it holds. Nothing the getters do should change: the same value is pushed with the same push call and the same result count.

Each getter in UIDragDropItemWrap follows the same pattern. It pulls the object from Lua stack slot 1 with ToLua.ToObject, casts it to UIDragDropItem, reads one member into a local, pushes that local back, and sets result to 1, all inside a try whose catch reports errors to Lua. String members such as arg, DragEndEvtKey, DragReleaseEvtKey, DragStartEvtKey, DragCloneStartOriginalEvtKey and DraggingEvtKey go through LuaDLL.lua_pushstring. The Transform root and the Vector3 scaleVec go through ToLua.Push. The ints fromIndex and toIndex use lua_pushinteger, and the float pressAndHoldDelay is cast to double for lua_pushnumber. Every one of these locals is named by its type (s, o2, num), not by what it holds.

That naming is the whole problem. The locals repeat the same few names across many methods, so a watch window or a debugger frame shows "s" or "num" and tells me nothing. There is no behavioural bug here, only readability. The fix is to rename each local after the member it holds: arg, dragEndEvtKey, root, scaleVec, fromIndex, toIndex, pressAndHoldDelay and so on. Public or PascalCase member names become camelCase locals.

I considered a larger change that the code invites: dropping the local and passing uIDragDropItem.arg straight into the push call, or pulling the repeated getter body into a shared helper. I'm keeping the local for two reasons. First, it keeps each method's shape the same as the other wrap getters, so diffs stay readable and a future regeneration or comparison lines up. Second, a named local is exactly what I want to see when debugging, and inlining would remove it. A helper would also change control flow and exception context, which goes beyond a rename.

There are two edge cases to check. The first is name clashes. Inside each method the locals in play are L, o, result, uIDragDropItem and the exception variable, and none of the new names collide with them. Naming a local root or scaleVec is legal even though UIDragDropItem has members with those names, because the local is declared in a method of UIDragDropItemWrap and the member is always reached through uIDragDropItem. The second is the two value-type and numeric cases. scaleVec is still a copy of the Vector3, which matches the comment above it that Lua gets the value, not a link to the field. pressAndHoldDelay still gets the explicit (double) cast before lua_pushnumber. The comment about the catch reporting to Lua stays where it is.

Nothing outside these getter bodies needs to change. The method signatures, their registration with Lua and the setters keep their current shape, and the locals are invisible outside their methods. If other wrap files use the same s, o2 and num convention, they could get the same treatment later, but that is separate work and I'm not touching it here.

For testing, the behaviour to pin down is that each getter still returns the same value to Lua. A test should set known values on a UIDragDropItem (strings for the event keys, a Transform for root, a Vector3 for scaleVec, ints for fromIndex and toIndex, a float for pressAndHoldDelay), read each property from Lua, and check the results. It should also check that an invalid or nil object still goes through the catch path and raises a Lua error the same way. A clean compile plus these round-trip reads is enough to confirm the rename changed nothing.